Loading the field definitions for this Oracle schema table fails. The initialiser registers each column, CODE, DESCRIPTION and CREATE_DATE, several times under the same name. The keyed collection rejects the repeated names, so the first request for the field list throws, and so does every later one. Other generated schema classes in the same namespace have the same problem. The field list should build without error and hold exactly one definition per column.

Inside the lock, while retInit is still false, the initialiser calls ret.Add three times for each column name. The collection is keyed by column name and is probably a dictionary, so the second Add for "CODE" throws. retInit is only set at the end, so it stays false. The lock releases with "CODE" already in ret, which means every later caller re-enters the block and fails again on the very first Add. The table's metadata can never be read.

I am changing the first registration of each column to remain an Add and the two follow-ups to go through the indexer. The indexer overwrites instead of throwing, so the last assignment for each key wins. Here that gives CODE as string, 126, key true, size 15; DESCRIPTION as string, 126, non-key, size 80; and CREATE_DATE as DateTime, 106, size 7. Collapsing the lines to a single Add would also work. I keep the same mechanical rewrite across the sibling schema classes, such as PROFILES and the list table with LIST_ID and AGENCY_ID, because the edit is uniform and easy to review. In those files the winning type code differs per column, sometimes 119 and sometimes 126, so the surviving values still need checking against the real column types.

A test should read the field list twice and confirm that neither read throws. It should confirm there are exactly three entries, with the final type code, key flag and size listed above for each. A concurrent first access from several threads is also worth checking, since retInit is set last so that the unlocked fast path only sees a complete list.